In the workshop screen, when a processing step in the list of done processes is selected, the worker and recorded count of the step selected before can carry over. This happens when the new step has no worker or no recorded count. It makes the view misleading. Each selection should show only that step's own data, with blank fields where the step has none.

Right now the selection handler for listBoxWorkPr sets ProcessEmployeeID only when the doneProcessRow has a non-null employeeID. It fetches and shows a recorded count only when the step has a work record and a bag is loaded, meaning workRecordID is not -1 and bagID is not -1. In every other case the fields keep the values from the previous selection, and the comments even say so. The state is never reset per selection, and that is the cause of the stale data.

The simplest fix is to reset ProcessEmployeeID and RecordCount to -1 and clear textBoxRecordCount when handling starts. The existing conditional assignments then fill in only what the row actually has. I prefer this over adding else branches to each condition, because one reset covers every path, including any I might add later. I still need to check whether other code treats -1 as "no employee" or "no count", since other handlers might read these properties. A test should select a step that has a worker and a count, then select one without either, and expect -1 and an empty text box. It should also cover a step that has a work record while no bag is loaded.